The gift partner list item controller is harder to read than it should be. In two places a local variable reuses the name of a member, or is named so vaguely that the parent container object is easy to mix up with the cached list item. The child lookups also carry redundant casts on values that already have the right type. I'd like this cleaned up so readers aren't misled about what each variable holds. Behaviour must stay exactly the same: same lookups, same assignments, same request sent on select.

Two methods in the controller fetch `transform.parent.gameObject`. In the setup method it goes into a local called `obj`, which is then used to read the `UIListItemContainer` into the `item` field. In the select handler it goes into a local called `item`. That local shadows the `UIListItemContainer` field of the same name, so inside that method `item` means something else than it does in `ItemSet`. I'll name both locals `parentObject` so the shadowing ends and it's clear the value is the parent GameObject. In the select handler the lookup becomes `parentObject.transform.Find("SelectButton")`, which is the same transform the old local pointed to.

In `ItemSet`, each child lookup casts its result: `(Transform)` on values that `Transform.Find` already returns as `Transform`, and `(SpriteText)` on values that the generic `GetComponent<SpriteText>()` already returns as `SpriteText`. These casts do nothing, so I'll drop them. The string-based `GetComponent("UIListItemContainer")` and `GetComponent("UIStateToggleBtn")` calls return `Component`, so their casts are still needed and stay. I could switch them to the generic form too, but that changes how the lookup happens, and I want this to be a pure readability change.

There should be no change in behaviour. The lookups, the order of the assignments, the early return when `itemData` is null, and the request built on select all stay the same. The only risk is missing a reference to the renamed local in the select handler, and the compiler would not catch that because the field also has a `transform`. A quick manual check is enough: a list item draws its label and image, and tapping select still sends the toggle's state with the partner.